The ad-free purchase dialog can only be opened from the home screen. The settings dialog also appears on the map and during a level, but its ad-free option has no dialog there to open, so players cannot buy or restore ad-free from those screens. Every scene that offers settings should also offer the ad-free dialog. The sound-effects object should also come with the audio source it plays through, instead of relying on the script to supply one. Separately, names in the high-score list run into the neighbouring cells and need to be shown smaller.

Right now the Loader scene builds the ad-free dialog inline. It calls SlideDialog under HomeGui with the buy, restore, continue and exit buttons, adds a BuyAdFreeDlg component, wires up goActive, goPrice, goProcessing, goNote, goConnecting, goAdFreeIcon, goContinueBtn and goRestorePurchaseBtn, and sets acSuccess to the "Success" clip. Only the home GUI's goDialogs array gets it. The map and game scenes build their own SettingsDlg, whose AdFreeBtn opens this dialog, but neither scene builds the dialog, so the button has nothing to open there.

I want to move that block into a shared builder that takes the parent path and returns the dialog's GameObject, following the existing pattern of LoadingDlg, SettingsDlg, BuyLivesDlg and BuyDiamondsDlg. The map scene passes MapGui and the game scene passes Hud. Copying the block into each scene would also work, but the wiring is long and easy to let drift, so one builder is better. Home then calls it with HomeGui and puts the returned GameObject directly into goDialogs, so the trailing `.gameObject` no longer applies there. The path prefix must come from the parent, as parent plus "/BuyAdFreeDlg/Dlg/", and not from Gui, or the lookups in the other scenes would point at the home hierarchy. I add the new entry at the end of the map and game goDialogs arrays, because the game scene reaches into goDialogs[1] by index to set skeneEnd, and inserting earlier would shift that.

For audio, AudioManager currently looks for an AudioSource in Awake and adds one if none exists. I want to drop that fallback and have it play through `audio` directly, which GameMusicScript also moves to. That only works if the object is built with the component already on it. GameMusic already gets one through Make.Add<AudioSource>, but the AudioManager object is created with only its script. So Make.Obj for "AudioManager" has to list typeof(AudioSource) before typeof(AudioManager). Otherwise PlayOneShot would hit a missing component the first time a clip plays. The other AudioManager edits, such as removing the bounds check in PlayClip(int) and the OnDestroy reset, are in the script itself. They are worth checking against the callers that pass indexes, but nothing in this builder depends on them.

In TopList, each HighScoreItem cell is placed at its x offset (Rank -2, Name -1.4, Score 1.8) at default text scale. Names spill into the score column. I plan to keep the Transform and set its localScale to 0.15 on x and y with z at 1, and to note the estimate that small print runs about 0.12 units per character, so a name of up to 16 characters fits in the row's 2 units. The scale applies to all three cells, so rank and score shrink too, which is what I want for one consistent row.

To test: open settings on the map and in a level, press AdFreeBtn, and confirm the dialog slides in with its price and buttons working. Play a button sound right after the Loader starts to confirm AudioManager has its source. Then check that a 16-character name stays clear of the score column.